The ETL input-path lookup treats code as ETL when its caller is of the `DtsSyntax` kind. The lineage code now opens ETL callers as `EtlProcess`, so ETL code that is recognized only by its caller never resolves to the ETL input path. Fix this so such code reports under the configured ETL path.

Right now the resolver picks `migrationData.EtlInputPath` only when that path is non-blank and the code counts as ETL. Code counts as ETL when the current item's source is an ETL SQL fragment source, or when `caller.Kind == ElementKind.DtsSyntax`. In the lineage code, `IsEtlProcess` now checks for `ElementKind.EtlProcess`, and the caller setup builds its `CallerElement` with `ElementKind.EtlProcess`. A caller of kind `DtsSyntax` is probably never produced on that path, so the second branch no longer matches.

The fix is to compare the caller kind against `ElementKind.EtlProcess`, so both sides use the same kind. I'll leave the source-based check and the blank-path guard as they are. The `SelveDor.LineageParser` using appears to have no remaining reference here, so I'll drop it, but that needs a build to confirm. A test should build a caller of kind `EtlProcess` with a non-blank ETL path and a non-ETL source, and assert that the ETL path comes back. It should also check that a blank ETL path still takes the other branch.